The Exil door cinematic has no tests. In it the drones electrocute the player, who is carried into the simulation and wakes up on the floor, and it drives several things at once: switches, the walk-back interactive, sound events, the blink UI and whether the player is displayed. A regression anywhere in that chain would go unnoticed. I want the cinematic's test class to cover the whole sequence, from the drone sound through the electrocution blink to the player waking up and getting control back. I also want a test that an event number the cinematic does not handle leaves everything as it was.

The cinematic tests already build scenes through a `NewGame<T>` helper and then step through animation events with `Events(...)` and `Blink()`. Other tests there use them, including one that checks the player ends at the entry portal's exit. `ExilDoorCinematic` uses the same mechanism, so I can follow that pattern. What I need is a fixture that wires every field the cinematic touches. That means four switches: lightning, start cinematic, on simu and player on floor. It also needs the walk-back launcher as an `ActionInteractive`, the drones' `Operated`, the left robot's transform and the `playerAuSol` animator. The launcher needs two states, an interaction spot with a camera, and empty sound events. It also has to be interactive 0 of the entry place, because the cinematic presumably sets its state through the place's list. The start-cinematic switch is forced to 1 beforehand, so the test can check that the wake-up turns it back to 0. `TargetIsEntry(5)` makes the target place, Exil 5, the entry place, so a teleport lands somewhere that already exists.

For the main test I step through the events in order. After events 0 to 4 I check that the "Drone" trigger was posted, that "Play_drones_sequence" played, and that both the launcher and the lightning switch are at 1. Event 5 should set the blink animator's "Electrocute" bool. When that blink completes, on-simu should be 1, lightning back to 0, the player-on-floor switch at 1, and the player hidden.

Events 6 and 7 are the wake-up. The floor animator should get "Reveil" and the blink should get "WakeUpGlich"; I copy that spelling exactly as the code uses it. After the second blink, start-cinematic and player-on-floor should both be 0 and the player displayed again. The player should still be on an action, and on-simu should stay at 1. These end-state checks matter most, because a cinematic that leaves the player hidden or frozen is the failure users would actually hit.

The second test covers the fall-through case. Event 8 is presumably outside whatever the cinematic handles. After clearing the posted events, firing it should post nothing, start no cutoff transition, and leave lightning at 0. This guards against a default branch that quietly does work.

Every test ends with `World.AssertNoException()` so that errors logged during the run still fail the test. If the cinematic reads a field the fixture leaves null, it will show up there, and I will add only that field rather than building out the whole scene. The robot's position at (6, 0, 4) probably feeds a look-at or a move during the sequence. It just needs to be a sensible point away from the player. I am only adding tests here, so the other test classes, which are being refactored to build places as scenes, need nothing from me.